Switching an animation to a sheet with fewer frames can leave the player on a frame index past the end of the new sheet. For example, frame 7 of 8 moved to a 4-frame sheet lands on index 4. It should stay on a real frame, the last one, while keeping relative progress.

When the sheet changes, the current code scales the index as round(FrameIndex × new count / old count). The float result goes through Math.Round, which rounds halves to even. For frame 7 of 8 into a 4-frame sheet that is 3.5, which rounds to 4. That index does not exist in the new sheet, so drawing or later frame logic works from a frame outside it. Any ratio that rounds up to the new FrameCount causes the same thing.

I want to keep the rounding because the comment documents it: 6 of 8 becomes 3. So I'll clamp the result with Math.Min to new_sprite_sheet.FrameCount − 1 rather than switch to floor, which would shift other mappings. I'll update the comment to say that overshooting keeps the last frame. A test should play an 8-frame, non-looping sheet to index 7, switch to a 4-frame sheet, and assert FrameIndex is 3.